When a filter row is loaded from a saved model, the street it belongs to gets told that the row's actions changed before the row has even been added to that street. This can create a duplicate or stray blank row, or fail outright. Loading saved filters should build each street's rows cleanly, with no extra blank rows and no errors, while editing a row that is already in place still keeps the street's blank row in sync.

Today `ActionsOnCollectionChanged` always finds the parent `StreetFilterOptionsViewModel` through `ViewModelTreeHelper.FindParent` and calls `OnChildRowItemsChanged(this)`. That hook probably maintains the trailing blank row, so a row that fills its `Actions` while loading its model sets it off once per action. At that point the row is not in the street's rows yet. The street may then add a blank row in the wrong place or look up a row it doesn't hold. The street already adds the loaded row and its blank row itself, so the notification during loading is redundant.

I'll guard the call with an `isLoadingModel` flag that the model-loading path sets and clears, ideally in a try/finally. I'd rather not drop the hook or make the street check membership, because interactive edits still need the notification. `IsActionsEmpty` has to keep updating during loading too. The loading code and possibly the street's load routine need the matching change. A test should load a street with several rows that have actions, check that there is exactly one blank row, and check that editing afterwards still notifies the street.